Label elements in the cashier template preview are drawn in the wrong place. Their coordinates are already in canvas pixels, but they are scaled a second time. When the template has no DotWidth, every element ends up at the top-left corner. Elements should appear at their stored positions.

Right now the placement code calls Canvas.SetLeft and Canvas.SetTop with templateElement.X * scaling and templateElement.Y * scaling. The comment there admits this scaling comes on top of the old-format conversion done earlier in the same method. By this point X and Y are already canvas pixels, so multiplying by pixels-per-dot pushes elements off by that factor. The worse case is when DotWidth is 0 or less: scaling becomes 0 and every label collapses to 0,0.

The fix is to pass X and Y through unchanged. I'm not changing how scaling is computed or dropping it, because it still sets custom image sizes. So I'll only reword the comment where scaling is computed so it no longer claims scaling decides positions. A test should check that an element keeps its X/Y with DotWidth set and with DotWidth zero. If the earlier conversion skips some templates, those positions probably need a look too.